Collision callbacks are delivered by looping over each object's MonoBehaviours directly in the collision code. Message dispatch to a whole GameObject should live in one shared place, so that collisions and any other engine messages reach every script the same way, Unity-style.

Right now Touch in Host snapshots a's components with OfType<MonoBehaviour>().ToArray() and calls m.Call("OnCollisionEnter2D", ...) on each. It then does the same for b, passing a Collision2D that names the other object. The ToArray snapshot matters, because a handler may add or destroy components mid-dispatch. A missing method is no error, which matches Unity. That logic is really a GameObject concern, like SendMessage, and other callers will probably want it too. So I'm moving it onto GameObject as Receive(name, arg) rather than adding a private helper in Host that only this file could use.

Receive has to keep the snapshot and the skip-if-absent behaviour. I also need to check whether anything else loops over MonoBehaviours the same way and should switch to Receive. A test should touch two objects, check that each gets a Collision2D naming the other, and check that an object with no handler raises nothing.